The shared instrument enums have been renamed so that their members match the instrument's SCPI unit keywords (DBM, DBV, DBMV, DBUV, V, MV, UNDEFINED). This signal generator driver still refers to the old mixed-case names, so the library no longer builds. Bring the driver up to date with the current enum names. Behaviour, including how amplitude-unit replies are mapped, should stay the same.

This driver sets AmplitudeUnits to SGAmplitudeUnits.dBm in its constructor. It also turns the instrument's level-unit reply text ("DBM", "DBV", "DBMV", "DBUV", "V", "MV") into SGAmplitudeUnits values using the members dBm, dBV, dBmV, dBuV, V and mV. Any other text falls back to SGAmplitudeUnits.Invalid. The enum now uses uppercase keyword-style names, and the sibling drivers already use DBM, DBMV, DBUV, MV and UNDEFINED. Because of that, these references no longer compile. The fix is a straight rename: dBm, dBV, dBmV and dBuV become their uppercase forms, mV becomes MV, and V stays as it is. The one case that needs thought is the fallback. Invalid no longer exists, and the other driver's default branch maps unknown text to UNDEFINED. I use UNDEFINED here too, so an unrecognised reply still gives a sentinel value instead of throwing. I keep the existing comments about the separate AmplitudeUnits and AmplitudeUnit backing fields, because that behaviour does not change.

The rest of this file still needs a look for any other old enum names, such as frequency, modulation or FM source members, since those enums were renamed elsewhere as well. A test should feed each known reply string, plus an unknown one, through the level-unit query. It should check that each maps to the matching member and that the unknown one maps to UNDEFINED. It should also check that the constructor leaves AmplitudeUnits at DBM.